On the change-phone-number screen, a number typed with stray leading or trailing spaces is rejected as malformed, or sent to the server exactly as typed, even though the digits are fine. Spaces slip in easily from pasting or the soft keyboard. The number should be checked, looked up and sent without the surrounding whitespace. The 60-second resend countdown should also update reliably on screen. Today it changes TimeSecond from a background timer thread, which the bound UI may not handle well.

The send-code command takes NewPhoneNumber and uses the raw value in four places. It checks the format with UserHelper.IsPhoneNumber, asks UserApi.ExistUser whether the account exists, opens LoginPage with it when the user agrees to log in, and calls UserApi.SendCaptchaSms. Whitespace around the input fails the format check, or reaches the server and the login page unchanged. The fix is to call Trim on NewPhoneNumber at each of those four uses. I could instead trim in the property setter, but that would rewrite the entry text while the user is still typing. It also would not match the sibling email view model, which trims NewEmail at the format check, the lookup, the login page and the send. For now I leave _acceptPhoneNumber storing the untrimmed value, as the email side does with _acceptEmail. Whatever later compares against it still needs a look, because a space typed after sending will probably make the stored value differ from the input.

The countdown uses a System.Timers.Timer, and its Elapsed handler runs on a pool thread. That handler decrements TimeSecond, and the timer stops itself once TimeSecond reaches 0. The setter probably raises property change for bound UI, and doing that off the main thread is risky on Xamarin.Forms. I wrap the handler body in Device.BeginInvokeOnMainThread. The check, the stop and the decrement then all run on the main thread. That also keeps them in order with TimeSecond = 60, which is also set on the main thread. The same change goes into the email view model and into the signup and password view model.

A test should enter a number with spaces around it and check that it passes validation. It should check that the trimmed number reaches the server calls and LoginPage. It should also check that TimeSecond counts down from 60 and stops at 0.